The side-scan storage still points at the old TORLATIX.Tech.Multimedia.ScanExplorer namespace for clsSS and clsFV. Those types now come from the ESM namespace, so the fields and the SS and FV accessors must refer to the relocated types for the project to build again.

Right now m_oarrSS holds the side-scan data and m_oarrFV the unfolded side-scan data. Both are typed with the fully qualified names TORLATIX.Tech.Multimedia.ScanExplorer.clsSS and clsFV, and the internal SS and FV properties return those same array types. The types have moved as part of a wider namespace cleanup. Other files in the same effort now point clsAVI at TORLATIX.ScanEx.Base and the license object at TORLATIX.Net.Net. That leaves these references aimed at a namespace that probably no longer provides them. I'll switch all four to ESM.clsSS and ESM.clsFV. I'll keep them qualified rather than adding a using directive, because the file already spells namespaces out in full, for example TORLATIX.ScanEx.Base.VB.sSSPos.

Anything that assigns to these fields or reads SS and FV has to agree on the new types. Those places still need checking, because code elsewhere that casts or constructs the old types would break. I need to confirm that ESM resolves as written from inside TORLATIX.ScanExplorer and does not clash with a nested name. A build plus loading a side-scan dataset and opening the unfolded view should show that the arrays still fill correctly.